The PictureBox property setters in the LPTPortINPOUT form code are cluttered with empty null checks. Each of the setters for PictureBox148 and the even-numbered boxes through PictureBox180, and for every box from PictureBox181 to PictureBox210, tests the backing field for null before and after assigning it, and does nothing either way. This noise makes the file harder to read and hints at event wiring that does not exist. Please clean these setters up so each one plainly stores the new value, with behavior left exactly as it is now.

Each of these properties has a setter marked with MethodImpl(MethodImplOptions.Synchronized). The setter checks whether the backing field, such as _PictureBox150, is non-null and runs an empty block. Then it assigns value to the field. Then it checks the field for null again and runs another empty block. Neither check has any effect. The only thing the setter does is the assignment. The PictureBox148 setter already carries a comment saying nothing has to be released from the previous box, because the property never subscribed it to anything. That comment confirms the empty blocks are leftover scaffolding, not placeholders for teardown or wiring.

The cost is readability. The empty blocks have the usual shape of a setter that unhooks handlers from the old control and hooks them to the new one. Someone reading the file could reasonably assume events are attached somewhere, or might fill the blocks in by mistake. With dozens of near-identical properties, the noise adds a lot of length to the file.

I'll delete both empty if statements in every affected setter and keep the plain assignment. I'll keep the existing comment in the PictureBox148 setter, since it still explains why a direct assignment is enough. I thought about collapsing these into auto-properties or plain public fields. I'm not doing either. Removing the explicit backing fields would change how other code in the class reaches them, probably through the getters or directly through the underscored names. Dropping the Synchronized attribute would quietly change the locking behavior. The narrow edit removes dead code and nothing else, so the getter, the attribute and the field names all stay the same.

The edge cases are simple. Assigning null still just stores null, and assigning the same instance twice is still harmless, because no conditional logic was ever attached to either case. The setter still holds the same lock for the same single write, so thread-safety does not change. The getters sit between the hunks and I am not touching them. I should still confirm that none of the other PictureBox properties in the file have non-empty blocks that I might be lumping in by accident. Each edit must only drop two empty statements, never a statement inside one.

No other files should need changes, because the public surface of every property is unchanged. Designer-generated initialization probably assigns these properties, and that code keeps working as before. I'll still take a quick look at whether any other setters in the class follow the same pattern but actually subscribe handlers. Those must stay as they are, and I should not strip real event wiring while tidying.

A test adds little here, since the observable behavior is identical. If anything, I'd pin down that setting each property and reading it back returns the same instance, including null. I'd also check that the form still constructs and shows its picture boxes. A build plus a quick launch of the form is the practical check that nothing regressed.